When a second purchase receipt needs finalizing while an earlier finalize request is still waiting on the server, the second receipt is silently dropped and never retried. Its purchase can stay unfinalized. Invalidating one receipt can also wipe out the record of a different receipt that is being finalized. Every receipt should eventually be finalized, regardless of timing or of other receipts failing.

At the moment, SendFinalizeReceiptRequest returns early when mFinalizeReceiptRequests is non-empty, and it does so before it assigns mFinalizingReceipt. A receipt that arrives during an in-flight request is therefore forgotten. The doc comment already says such a receipt is retried from mFinalizingReceipt by UpdateScheduling, but nothing records it for that retry. I want to record the key first and only then skip the send while another request is outstanding. That keeps the one-request-at-a-time rule and lets the timer pick the key up later. Sending a second request in parallel would break that rule, so I am not doing it.

The status -2 branch of the receipt-status handler has a related problem. It clears mFinalizingReceipt unconditionally, so invalidating an unrelated receipt drops the record of the receipt that is actually being finalized. I'll clear it only when receiptKey equals mFinalizingReceipt. The in-flight response path still needs a look. It must not clear the field when a newer key has overwritten it. A test should queue two receipts back to back and assert that both are eventually finalized. It should also invalidate one receipt while another is finalizing and assert that the other stays recorded.